Across the data-object tree code, several methods store a result in a temporary local and then return it on the very next line. This adds noise without value. The returns should be collapsed to direct expressions, with behaviour unchanged.

In FindDataObjectInternal there are two such returns. The last-segment branch assigns GetDataObject(name) to an IBasicObject local named dataObject and returns it. The branch that walks Subnodes, on a name match, assigns subnode.FindDataObjectInternal(fullQualifiedNameArray, index) to another dataObject and returns it. Neither local is used for anything else. The sibling data-object class has the same pattern in its properties built on Parent.FullQualifiedName and Parent.BaseName, each stored in a DataObjectReferenceValue named name, so I am tidying those too.

Returning the expressions directly keeps the same calls, the same order and the same return types, so callers notice nothing. The DbC.Require checks on Parent and the "SubnodesList" early return stay as they are. Nothing else needs to change. I am not restructuring the subnode loop or its fall-through, since that is outside this cleanup. The existing lookup and naming tests should still pass unchanged: lookups of nested and last-segment names, and reference values built from a parent's names.